The code that attaches the DoWork handler before starting the background worker is hard to read. It uses an extra nested block, a throwaway local and an interface cast. I want it reduced to one plain statement with the same behaviour, matching the other worker-starting sites.

Right now the method opens a nested scope and copies arrWorker into a local named eventTarget. It then wraps that local in a new SyncDoWorkEvent, casts the result to IEvent<DoWorkEventHandler, DoWorkEventArgs>, and calls Add with a SyncDoWorkClosure built from nodeUri and channel. None of that adds meaning. The local is only an alias, and the block exists only to scope it. I will write it as a single call on new SyncDoWorkEvent(arrWorker) and keep the comment about attaching before RunWorkerAsync.

The one real question is the cast. It matters only if Add is an explicit interface implementation on SyncDoWorkEvent, so I still need to check that Add is reachable directly on the type before dropping it. If it isn't, I would keep the cast and only remove the block and the alias. The ordering must not move: the handler is attached, then RunWorkerAsync is called, since DoWork fires only when the worker starts. The similar sites using WorkerDoWorkEvent and DoWorkEventSource get the same cleanup so the three stay consistent. A test should confirm that after RunWorkerAsync the closure runs exactly once with the given nodeUri.